Exercises are supposed to show the observed "Best Track" being covered on the storm map, but the two exercise plotting routines, DoExerPlotLine and the point routine just above it, are empty and draw nothing. An exercise therefore shows no forecast points and no track segments. Each forecast point should appear at its position, labelled with its advisory number like the advisory overlays. Each segment should appear in the requested colour. Both should sit in the western hemisphere as the wizard draws them and be cleared with the other storm features on redraw.

Right now both exercise routines hold only their description comment. The point routine takes Advy, Lat and Lon, and DoExerPlotLine takes two coordinate pairs and a Color, but neither touches the map. DoExerPlotLine can hand its work to DrawLine. DrawLine probably has no drawing body yet either, so it also needs one. Since a layer draws every line with one pen, I'll give DrawLine one InMemoryFeatureLayer per colour and width. Those layers live on a shared overlay that MapLinesOverlay hands out. That overlay empties itself when the map has hidden it during a redraw, which makes each new drawing start clean, the way a cleared canvas would.

The exercise point needs a label, and a pen layer has nowhere to keep one. So I'll put the points on their own "ExerFcst" layer in the same overlay. That layer gets an "advisoryNumber" column and a bold Arial text style bound to that column, and it applies through Level20. I add the column between Open and Close so the in-memory layer takes it. Each feature is keyed on the advisory, latitude and negated longitude. Calling the routine twice for the same point then leaves one feature, not a stacked duplicate label.

Longitudes go through -Abs in both routines, matching the wizard's own drawing. A value given as positive west and a value already negative end up in the same place. The catch is that an eastern-hemisphere longitude would be flipped too, which is acceptable only because these exercises are western-hemisphere storms. DoExerPlotLine draws at width 1.

A test should check several things. Repeated point calls give one feature whose advisoryNumber equals Advy, at the negated longitude. A line call lands in the layer for its colour and width, with negated longitudes. Once a redraw has hidden the overlay, the next call starts from an empty set of layers.